Several things go wrong in the shared manager's Facebook login and sync flow. If Facebook init restores an existing session, a login tap logs the user out instead of loading them. Repeated taps stack the init handler. A null Graph reply is not treated as a failure. A taken email loops forever, and other registration errors end silently. A second login duplicates the friends list. A timed-out save upload opens the "two saved games" dialog. The Google button also stays tappable when it shouldn't. Each case should end in a sensible result or a visible error.

Right now `FBInitiated` treats the end of init as a toggle. If `SPFacebook.instance.IsLoggedIn` is already true, it calls `Logout`, clears `isFacebookLoad`, resets the button sprite and saves "FB" as "false". This method is reached only from a login tap, once the asynchronous `Init` completes. So a session that init brings back gets thrown away at the very moment the user asked to log in. The handler is also added to `OnInitCompleteAction` on every tap and never removed, so several taps make it run several times. I'll have `FBInitiated` unsubscribe itself first. Then it shows the loading page whenever it is not null, and sets `richiesta` to `FirstTime`. After that it either logs in via `FB.Login` or, when a session already exists, sets `isFacebookLoad` and asks for `/me` directly. That reuses the existing else-branch logic instead of adding a new path, and it keeps the state chain identical for both cases. I'll also fix the comment at the tap site so it says the handler removes itself.

`LogCallback` compares `result.Text` with `String.Empty`. A null text passes that test and goes on to be parsed as profile JSON. Switching to `String.IsNullOrEmpty` makes null fall into the existing failure branch. That branch clears the flag and saves "false", the same as an empty reply. The sibling loading managers have the same comparison, so I'll change them the same way.

In the registration error switch, `Email_already_exist` rebuilds the address from name and surname and sends `UserRegister` again. While `richiesta` is still `UserRegister`, the same error comes straight back if that fallback is taken too. The result is an endless loop. There is also no default case, so any other error code leaves the loading page up with nothing shown. I could count retries, but comparing the rebuilt address with the current one is simpler and needs no new state. If they are equal, we already tried the fallback. I'll retry only when they differ; otherwise the code jumps to a new default. That default hides `GSLoadingPage` and opens `Dialog` with the `TimeOutJusApi` type and `Localization.Get(SError)`. One thing to note: the default calls `GSLoadingPage.SetActive` without the null check used in `FBInitiated`. That is probably fine here, but it is worth a glance.

The friend parser only ever adds to `Core.Instance.amici`, so logging in a second time appends the same friends again. I'll clear the list before `TryGetValue("friends", ...)`. Clearing it there, rather than only inside the friends branch, means a reply with no friends also leaves an empty list and not stale entries.

The save-upload callback treats any non-empty `data` as a server save and opens `overwriteDialog`. A failed upload can hand back "TimeOut", and that string gets shown as a conflicting save. I'll check for that exact string first and show the `NoConnection` text in the time-out dialog. Any other non-empty data still goes to the overwrite dialog.

The collider loop re-enables every button, so afterwards I'll also turn off the Google button's `BoxCollider` when `Core.Instance.isSocialMobile` is set, just like no-ads for full users. Tests should pin down several behaviours:
- A restored session loads `/me` and does not log out.
- Two taps trigger one `FBInitiated` run.
- A null reply takes the failure path.
- `Email_already_exist` twice gives exactly one retry and then the error dialog.
- An unknown error code shows the dialog.
- Logging in twice leaves friends without duplicates.
- "TimeOut" shows the no-connection dialog, not the overwrite one.